When a command list or the active-journal read fails, the user log only records a bare label such as "DoArrayCommandWaitAnswer" or "DoReadActiveJur". It shows neither the connection involved nor the exception. The log entries should include both, so failures can be diagnosed from the log.

In both catch blocks, string.Format is called with a format string that has no placeholders. The connection description (propAll.GetOPisConnect() when propAll is set, otherwise port.ToString()) and ex.ToString() are passed as arguments but silently dropped. The user log therefore gets only a label. In the first block the label is also wrong: it says "DoArrayCommandWaitAnswer", which does not match the command-list context that handler is in, so it points readers at the wrong operation.

The smallest fix is to add {0} and {1} placeholders to each format string and keep the argument expressions and the ERROR status assignment as they are. The first label also gets renamed to "DoArrayCommandList". I'm keeping string.Format instead of switching to interpolation so the handlers stay close to their current form. A test should force an exception in each path and check that the logged text contains the connection identifier and the exception message. It should also cover the case where propAll is null, where the port number is used instead.